The console link test leaves an inbound message counter carrying whatever value it last had, both when the test starts and after it finishes. Results can then depend on earlier tests or runs. Each run should begin and end from a clean counter, so the test stays isolated and repeatable.

Before clicking Button_Connect, the test opens the WelteTra form and points Gs_CFG_Target_Port at the fake server's port. Its Finally-style cleanup already resets a long list of shared globals: Gs_Cal_String, Gi_Main_Version, the connection flags, the busy-message state and the console mode. One global is missing from that list: i_Inbound_Counter. It probably counts messages received on the link and shapes how incoming data is handled, so a stale value from an earlier test or a failed run can change what the connect sequence does.

I plan to set i_Inbound_Counter to 0 in two places. The first is just before the connect click. That guards against state left by tests that did not clean up, or by something that ran before the form was shown. The second is in the cleanup, next to the other console-mode resets, so this test leaves nothing behind for the next one. Resetting only in cleanup would not protect the first run in a session. What the test should pin down is that the connect and calibration exchange succeeds from a zero counter, whatever order the tests run in.